The desktop client no longer builds against its web service references. The service proxies have moved to the CUBAApplicationWS namespace, and in this file the error-logging calls to AddErrorLog still assign the result to a string. A stale using directive also points at a namespace that is going away. Crash reporting from these catch blocks must compile and keep working against the current service contract.

In this file, two catch blocks build a TorteVik.CUBAApplicationWS.ApplicationServicesSoapClient, set ServicePointManager.SecurityProtocol to Tls12, and call AddErrorLog. The calls pass the account, the password, an empty string, the exception text with its stack trace, a version label, GetCurrentMethod() and the service key. Each result is stored in a local string (ab in one block, s in the other). The regenerated proxy probably returns TorteVik.CUBAApplicationWS.operationResponse from AddErrorLog, like CheckBatchExistence does, so a string local would no longer compile. The file also starts with a using for TorteVik.CUBA_DesktopWS, which belongs to the old reference set.

My fix is to drop that using and type both locals as TorteVik.CUBAApplicationWS.operationResponse, fully qualified to match the client construction next to them. I could discard the return value, which no one reads, but keeping the typed local keeps the edit small and leaves room to check noError later. The call arguments, the TLS setting and the surrounding catch stay the same, so a failure to log is still swallowed. Other files need the same namespace moves. Beyond a clean build, a test should confirm that AddErrorLog still returns a response when given a dummy exception.